The LHM member of the BVBLHMFlags enum has a cryptic name that doesn't say what it means. It should be renamed to its descriptive German term for long-term therapy-remedy need. The form plugin code that switches on this flag must keep working unchanged.

This plugin switches on BVBLHMFlags in two places. One builds bvblhmText, where the LHM case appends the literal "LHM". The other sets lbxLHM to visible when it is not null. The enum member itself is being renamed from LHM to LangfristigeHeilmittelbedarf, so every reference has to follow or the build breaks. The abbreviation still appears on the form, so the appended text stays "LHM" and lbxLHM keeps its name. Only the case labels change.

I'm renaming the member outright rather than adding an alias. Two names for the same value would leave readers guessing which one is meant. Other references, such as PatientSpecificGForLHM, other files, and any persisted or serialized flag values, still need a look. If the enum is stored by name rather than by number, a rename could affect loading old data. A test should check that the renamed flag still produces the "LHM" text and still shows lbxLHM.